The SOAP service that creates offers and related documents in SAP Business One has its ERP login details written directly into the code. Each of the four methods that open a company connection sets the database user, database password, SAP user and SAP password from fixed literals. Changing an account, or running the service against another environment, means editing the source and rebuilding. These four values should come from the application's configuration, as the SQL connection helper will for its own login, so each deployment can supply its own accounts without touching the code.

In `ServicioOferta`, four separate methods each build a `SAPbobsCOM` company object in the same way. They set the server type to `dst_MSSQL2008`, the language to Spanish (Latin America) and `UseTrusted` to false. They then assign `DbUserName`, `DbPassword`, `UserName` and `Password` from string literals before calling `Connect()` and checking `RetCode`. Two of these blocks use `"LANTAVO_Test"` as the `CompanyDB`. The other two take the company from `sEmpresa`. The login values are the same literals in all four.

The problem is simply where those values live. Because they are compiled in, every deployment shares one set of accounts, and rotating a password means a code change. The SQL connection helper in this project has the same issue and is being moved to `ConfigurationManager.AppSettings["db.user"]` and `["db.password"]`. That helper already reads a server alias from `AppSettings`, so appSettings is the established place for per-deployment values here. The ERP logins should follow the same route.

I'll add `using System.Configuration;` and read four keys: `erp.dbuser`, `erp.dbpassword`, `erp.user` and `erp.password`. The `erp.` prefix keeps these apart from the `db.` keys used for the plain SQL connection, since the SAP database login and the SQL helper's login may well be different accounts. I considered the `connectionStrings` section, but these aren't connection strings; they are four loose properties on a COM object. Sticking with appSettings matches what the neighbouring code does. The repetition also invites pulling the whole company setup into one shared helper. I'm holding back from that here. The blocks differ in `CompanyDB`, and some of the surrounding lines in each method are not ones I'm touching, so a refactor would widen the change. The replacement is mechanical and identical in all four places, which keeps review easy. Everything else in each block stays as it is, including the hardcoded `"LANTAVO_Test"` company in two of them.

The main edge case is a missing key. `AppSettings[...]` returns null rather than throwing, so the SAP object gets a null user or password and `Connect()` should return a non-zero code. The existing `RetCode != 0` branch already handles that path, so a missing setting shows up as an ordinary connection failure, not an unhandled exception. That makes the failure harder to diagnose, though, so the error text that branch produces is worth a look to see whether it makes clear that the cause is missing configuration. An empty value behaves the same way.

Outside this file, the configuration file for each deployment needs the four `erp.*` keys, along with the `db.user` and `db.password` keys for the SQL helper, or every connection will fail after deployment. The project probably already references the System.Configuration assembly, since the other file was already calling `System.Configuration.ConfigurationManager` by its full name. I'll still confirm that before building. Any deployment notes that list required settings should gain the new keys.

A test should pin down that each of the four methods passes the configured values through to the company object unchanged. With a test configuration holding known `erp.*` values, a fake or inspected company object should carry exactly those values in `DbUserName`, `DbPassword`, `UserName` and `Password`. A second test with the keys absent should exercise the `RetCode != 0` path and check that the method reports failure rather than throwing. Because the four blocks are near copies, each method needs covering on its own so that none of them is left out of step.